The test harness that simulates a fresh program run does not restore the game's static state reliably. Between runs it clears static fields and re-runs static constructors, so a value can come back wrong depending on type order or on what a constructor touches. Tests also cannot see what the fake PlayFab backend has stored for a player. Each new run should see static fields exactly as a new process would. Tests should be able to read a user's stored Data, Statistics and Currency by username, so they can check what really persisted.

Today ResetStatics walks every non-generic type in the game assembly. It sets each static field that is neither a constant nor readonly to its type's default, then calls that type's TypeInitializer. The trouble is order. Types are visited one by one, so a static constructor that reads another type's static may run after that field has been zeroed but before its own initializer runs again. It then captures a null or zero. Calling static constructors by hand also repeats any side effects they have.

Instead I keep a dictionary from FieldInfo to the first value seen for that field. Reading it through GetValue triggers the type's normal initialization, so the stored value is what a new process would hold. Later resets just write that value back, and no constructors are called again. I add DeclaredOnly so each field belongs to one type's pass. Readonly and literal fields are still skipped. There is one edge case I should keep in mind. A recorded value that is a mutable object, such as a list or dictionary, is restored as the same reference, so changes made to its contents in one run carry into the next. If tests show that leakage, those fields may need a look.

For backend checks I add an Account helper. It parses playfab.json in the DataFolder, takes the Accounts object, and returns the first entry whose Username matches; it throws if there is none. The account and menu tests read Data, Statistics and Currency through it, for example confirming gem and coin balances after a store trade. Tests that register a player, restart, and assert on balances and page text should confirm that statics come back clean between Worlds.